Screens that show a troop for a training building (barracks, range, stables) need to know which troop to show. Today there is no way to ask for the city's highest-tier troop of that building's type. When the city holds none of that type, the screen should fall back to the building's lowest-tier troop. A building type that trains nothing should give no troop.

BarracksManager currently only looks up a building's unfinished training job through JobManager. Nothing in it answers "which is the best troop of this building's type that the city holds", so each caller would have to scan the unit config itself. I'll add a lookup that walks ConfigManager.inst.DB_Unit_Statistics.InfoList once and keeps the units whose FromBuildingType matches. From those it tracks two things: the lowest Troop_Tier seen, and the highest tier among units with a positive count in playerCityData.totalTroops.troops. It returns the best one, or the lowest one if the city holds none.

I read totalTroops rather than cityTroops. My guess is that totalTroops counts troops that are out marching too, but that still needs a check. I also guard against a null city. If no unit matches the building type, both values stay null, so the result is null.

A test should pin down three cases: with mixed tiers held, the highest tier wins; with zero counts held, the result falls back to tier 1; and an unrelated building type gives null.